Two comments in the border-styling code describe their logic in terms of a method called ouq(), a name that tells a reader nothing. The comments should name the check by its meaningful name, IsDisabled(), so the rule that picks the group styles and gates the outline pass is readable.

Today, the comment above the allEnabled call site and the summary on AllItemsEnabled both refer to ouq(). The comments say the helper returns false at the first item for which that check is true, and true for an empty collection. The call site passes aitf.Columns(), and the result chooses the group styles, starting with CreateChartStyle170, and decides whether the outline pass runs. The name ouq() is unclear, and the check it refers to probably goes by IsDisabled() in the rest of the project. I take that name so the comments match the call a reader will find. Related comments elsewhere move from sfa(), shk() and similar names to descriptive ones such as GetCategoriesFormula() and SetGap() in the same way.

This only changes wording. The loop, the early exit and the empty-collection result stay as they are, so I keep the statement that an empty collection gives true in both places. No test changes behaviour here. I still need to search for any remaining ouq() mentions, and check that the method that AllItemsEnabled actually calls on each item is the one now called IsDisabled, so the comments don't point at a name that doesn't exist.